A UI text element's Localize method carries its own full lookup-and-format logic: database lookup, argument conversion, placeholder formatting and fallbacks for missing keys. Other places that need the same behaviour would have to copy it. The wanted outcome is one shared localization-with-arguments behaviour that this element and other callers use, so the rules stay consistent.

Today Localize(key, args) does everything inline. It asks LocalizationManager.Database for the key and, if found, turns each arg into a LocalizedValue string. It calls Format with zero to four values, so any args past the fourth are silently dropped, and uses the result if it is non-null. If no translation is used, it falls back. A null key gives an empty string. A key containing '{' goes through string.Format with args. Otherwise the key is shown, unless exactly one string arg was passed, in which case that arg is shown as the caller's fallback.

I want this to live on LocalizationManager as LocalizeWithArguments(key, args), returning the string. The element then just assigns Text from it. That also removes the System.Linq using. The static method needs to keep every branch unchanged, including the four-argument cap and the single-string fallback, so the doc comment above Localize stays accurate. I need to confirm that LocalizationManager has that method or add it. A test should pin down the found-key formatting, the null key, a placeholder key with no translation, and the one-string-argument fallback.